The theme selector needs to list the themes this assembly provides, show each by name, and remember which colour scheme the user picked for each. Today Theme offers only a static colour-scheme list and a skeleton, so a selector cannot enumerate themes, label them or record a choice.

Theme today exposes a static ColorSchemes list, a Skeleton, LastThemeName and, judging by its use, a singleton reached through GetInstance. Nothing lets a caller ask which themes exist, what a theme is called, or which scheme is active on it. Scanning folders for several themes would be more machinery than needed, because this assembly holds one skeleton under Themes. So I'll add a static enumerator that yields just GetInstance() as a one-element sequence. Callers then iterate over themes generally, and a second theme can be added later without changing them.

For the name I'll use a MuiString2 whose Zh_Cn is "Themes", matching the folder naming that themes used to follow. CurrentColorScheme will be a plain settable property. It stays null until a selector assigns it, and callers have to handle that. ColorSchemes is still static and shared, so every instance sees the same schemes. The menu code is changing to pass UniqueName directly as the item header instead of UniqueName.Zh_Cn. That header display still needs a check. A test should confirm the enumerator yields exactly one theme, identical to GetInstance(), that Name.Zh_Cn is "Themes", and that a scheme assigned to CurrentColorScheme reads back unchanged.